In GBossKilledBossRewardInfo, the local that holds the guild boss group scout config is named conf2. The name says nothing about what it holds and reads like a leftover counter. It should be renamed to describe its contents so the reward code is easier to read and maintain. Behaviour must not change.

The block looks up a GuildBossGroupScountConf through GuildBossLogic.Instance.GetGroupScoutConfByLevel, using the scout info's GuildScoutsLevel. When the result is non-null, it builds m_GroupScoutRewards from the male and female reward items for the player's sex, then calls CheckCreateGroupScoutRewardItem. The name conf2 only suggests that some earlier conf exists, probably the stage or level-drop config just above. It does not say this is the scout group config. I will rename it to scoutConf because that matches the type and the lookup method. The same cleanup is happening elsewhere, where message2/message3 and req2 get descriptive names.

This is a pure rename inside one local scope, so every use within that if block has to change together, and nothing outside the block refers to it. The null check, the reward construction and the container call all stay as they are. Before settling on the name, I still need to confirm that no other local in the enclosing method is already called scoutConf. No new test is needed. Existing behaviour around group scout rewards, including the null case, should simply keep passing and the code must still compile.